Downloading a file from the device over FTP does not work. The download routine sends a command that the FTP server does not understand, with both the remote and local names in it, and never reads any data back. As a result the response it goes on to process is just a blank buffer. Fetching a remote file should return its actual contents so the rest of the routine can parse them.

Right now the routine fills strResp with a blank string of MAX_BUFFER spaces. It builds a "GET remote local" command and passes it to NativeMethods.ftpCommand, ignoring the return value, and never reads from hftpCommand. GET is a client-side convenience, not a protocol verb, so the server rejects it, and the local path means nothing to the server anyway. Whatever is later split into strList is therefore probably just the padding. The fix is to send "RETR <remote>" with CR and LF still stripped from the name, and keep the local name out of the command. Only when ftpCommand reports success do I drain the data handle with InternetReadFile.

Files can be larger than 3500 bytes, so one fixed read is not enough. I loop: allocate a chunk of MAX_BUFFER spaces, reset lpdwNumRead, read, and append only the first lpdwNumRead characters to a StringBuilder. I clamp with Math.Min against the chunk length in case the reported count is larger than the string. The loop stops when a read returns zero. If the command fails, strResp stays empty instead of a space-filled buffer, and the existing GetError path still runs afterward. A test should check that a file longer than one buffer comes back whole with no trailing padding, and that an empty or missing remote file gives an empty response rather than blanks.